When the launcher is started from a working directory other than its own folder, such as from a shortcut or a command line elsewhere, clicking Start fails to launch Liplis MoonLight. The Start button should find and launch MoonLight no matter what the current directory is.

Right now BtnStart_Click passes the bare EXE_LIPLIS_MOONLIGHT name to Process.Start and then closes the form. A bare name like that is probably resolved relative to the current directory or the search path, not relative to the launcher's own location. So it only works when the process happens to be running inside the install folder. The fix is to build the full path from Application.StartupPath with Path.Combine. That ties the lookup to where the launcher's executable lives. Changing the current directory at startup would also work, but it is a global side effect, so I'd rather not.

The existing StartButton_StartsLiplisMoonLightAndCloses test only covers the default directory. I'll turn it into a Theory with a fromOtherFolder flag. When the flag is set, the test moves Environment.CurrentDirectory to the temp path, clicks BtnStart, and asserts that the form is disposed. It must restore the original directory in a finally block so later tests aren't affected.